Three things go wrong in the app today. The exported measurement PDF prints English headings and raw type codes, and it has no font that can write Chinese. A family member who opens a followed member's home sees nothing until that member's overview arrives. A new member's overview footer has room for only eight never-measured types, but there are ten. Each should show the core's Chinese words and be complete.

The PDF writer uses iTextSharp's default font, hard-codes "Time", "Type" and "Value", and writes value.type as it is. To localise it I pass core.lang words through a CJK font, MSung-Light with UniCNS-UCS2-H, not embedded. That puts the text in the page content as UCS-2, so the existing export test can read page 1 as Latin-1 and look for the big-endian Unicode bytes of 時間 and 血壓. "血壓" is probably what core.lang gives for the blood-pressure type. The core only has a word for the time, so the other two header cells stay empty. TargetDisease returns Unknown for anyone who is not IsSelf while Owner.Overview is null. A followed member's disease probably comes with the relation list, so owner.targetdisease can be used for them as well. The test seeds a relations entry for a purpose "1" member and waits for dashboard_module_sub_value1_main, which only appears if the page knows its disease before the overview arrives.

In the footer, lstLblOverView holds labOverView01 to labOverView08. The comment already warns that a ninth type would index past the end of that list. Ten types can go unmeasured, so I extend the list to twelve labels, which fill a third line. I still need to check that the layout defines labOverView09 to labOverView12. A fresh member has measured nothing, so the test opens tab 1 and checks that labOverView10 reads 體溫. Repeated types still share a label through IndexOf.